Reading a framing element's data fails when things are slightly off. It throws if the structural material's name is shorter than three characters. It also throws when the MivoDor template file is missing from the user's Documents folder while a missing MivoDor material is being fetched. Both cases should be skipped quietly so the element's data still loads.

When the steel grade is recovered, the code takes the last three characters of the structural material's name with Substring. The only guard is a null check on the material, and a comment already warns that a shorter name throws. I extend the guard to require a name length of at least three. A short name then leaves the grade alone, the same as when no material is found. The int.TryParse that follows already copes with non-numeric endings, so no further change is needed there.

Further down, when mivoDorMaterial is null, the code opens MivoDor_Gabarit_2019.rte from the Documents folder. It calls OpenDocumentFile without checking for the file first, which probably throws when the file is absent. I check with File.Exists and use null in that case, so the existing `NewMaterialDoc != null` branch skips the copy. The import command gets the same File.Exists guard, so the two stay consistent. Tests should cover a material with a one- or two-character name and a missing template. In both cases the element data should load without an exception and without any material being imported.